The vertical operations widget tests cover too little. The division they lay out is an empty shell, so nothing shows that typing into a placed division works. Nothing checks the widget's "new operation" button, and nothing checks its base-10 blocks button. I want the existing layout test to type a real division, 84 : 4, and confirm that its first step and its result appear. I also want tests showing that the new-operation button adds one operation at a time and comes back once an empty one is cleared, and that the base-10 button hides and restores the blocks of the first operand.

Today `VerticalOpsWidget` builds the division template as a bare inactive GameObject. It carries only a `RectTransform`, a `DDWidget` and a `DraggableGameObject`. That is enough for the layout test to drag a division out and check `EnableDragTrash` and where it sits. It is not enough to do anything with it. The `DDWidget` has no `_operationController` and no row layout elements. Its controller would have no dividend, divisor, step template, columns, remainder line or canvas. Any typing into it would probably stop at a null reference. So the division path is the weakest one in the widget's tests.

I want the template built the way the prefab holds it. A `DDWidget` sits over a written division driven by a `DDOperationController`, with a remainders row and a coefficients row as `LayoutElement`s. The controller gets `_dividend` and `_divisor` operands, an inactive `DDInteractiveOperand` as the step template, a separator, the two columns, the remainder line with its `Image`, and a `Canvas`. Building operands by hand would copy a lot of fiddly setup. `Applets2Tests` already has a private static generic `A70Operand` that builds operands the way A70's scene has them, so I call it through reflection with `MakeGenericMethod`. That keeps one definition of what a working operand is.

The division now lives under an inactive "prefabs" parent rather than being inactive itself. Its children keep their own active state, and cloning works the way it does for a real prefab. The widget's `_divisionsPrefab` then takes the `DDWidget` directly. The rectangular multiplication stays a bare template here. Its table is set up in the A116 test, and I note that in a comment so nobody adds it twice.

In the layout test, typing needs a camera and the on-screen keyboard, so I create a `Camera` and get the keyboard from the existing `Keyboard()` helper before building the widget. After the division is dragged out, one frame has to run so its `Start` wires things up. Then I select the dividend's input field, feed "84" digit by digit through `AddNumberToTextField`, run a frame, and do the same with "4" in the divisor. 84 : 4 is a division the widget accepts as right. The test should pin down that exactly one step is laid out, with `TotalWidgetOperands` equal to 1, and that `ResultOperand` is not null.

Two more tests fill the option gaps, using the existing `Option`, `Started` and `TypeDigits` helpers. For the new-operation option, the first press puts one addition at the origin and turns the button off, and the new operation's keyboard is active. `DeselectZoneClicked` on the zone, with the operation still empty, should destroy it after a frame and turn the button back on. A second press should start another. Checking that the destroyed one is gone needs `first == null`, because Unity's overloaded equality is what reports a destroyed object, and `Assert.Null` would miss it.

For the base-10 option, typing 27 shows blocks of 0, 0, 2, 7 on the first row of `AInputsB1`. Hiding the blocks and typing 3 must leave them hidden. Showing them again must bring them up to date, as 0, 2, 7, 3. That edge case matters: the blocks catch up on what was typed while they were hidden, and they do not stay stale.